Nothing in the PvP tests checks what the pause screen offers during a duel. Pausing a duel must not give a way out of the battle. Home and return should be hidden, and closing the pause should let the duel carry on to its clear. Without a test, a regression here would go unnoticed.

The duel test in PvpTests enters the duel and asserts on the enemy battle data and the sword cost. Then it runs until a duelBattleClear request is sent. At no point does it open the pause window, so whether a player can leave a duel through it is never checked. Leaving a duel halfway would skip the clear that reports the side left standing and moves the rating, so the pause has to stay inside the battle.

I'll put the check between the sword assertion and the clear wait. First I run until the battle state is BPST_BATTLE_PLAY, so the pause really applies to live play. Then I press the pause button on GameWidgetMain, find the GamePause, and assert that _objectHomeButton and _objectReturnButton are both inactive. After that I close the window through its ModalWindow. Closing it is what confirms the unpause: the existing wait for duelBattleClear can only pass if the battle resumes.